The score-and-achievement code in GameControl is hard to read. Its loop counters are named a1 and a2 for no reason, lengths are copied into throwaway locals (av, av1), and num is declared and then assigned on the next line. I want this tidied up so the star total and the unlock count are easy to follow and safe to edit later. Every result, including totalStars, percentages and achievement unlocks, must stay exactly the same.

Today totalStars is rebuilt with a loop over medals that uses the counter a1. Only because an earlier loop over scores already uses a. Each loop's counter is scoped to its own for statement, so the separate name buys nothing. The same holds further down. The unlock count walks boards from index 1 through a length copied into av1, walks outfits from 1 through av, and walks grabs from 4 with a2. Separately, num is declared as 0 and then set to totalStars on the next line.

I'll use a as the counter in every loop and read boards.Length and outfits.Length straight in the loop conditions. I'll also initialise num from totalStars when it is declared. None of these arrays is resized inside the loops, as far as the loop bodies go, so reading the length on each pass gives the same bound as the copied value did. The start indices stay at 1, 1 and 4, and the tests stay `!= 0` and `> 0`. The star rule of 4 minus the medal is kept as it is. This means owned and equipped items still count alike, and index 0 and grabs 0 to 3 are still skipped. Before dropping av1 and av, I still need to check that nothing later in the method reads them. num is reused for the unlock count after being reset to 0, and that stays.

No behaviour should move, so a test should pin down outputs for a known set of medals, boards, outfits and grabs. It should check that totalStars and the unlock count match the values from before the cleanup, including the boundaries at board and outfit index 0 and grab index 3.